The Utenti client file doesn't compile against the current shared libraries. It uses ScoreQ shared entities it never imports, and a bare reference to the Core namespace doesn't resolve inside this namespace. The file should build cleanly so the Utenti client module compiles again.

This file imports SharedEntities, SharedEntities.Common and Core.Exceptions. It does not import SharedEntities.ScoreQ, yet it probably uses types that live there. Separately, references written as Core.Something are ambiguous or unresolved from inside SymeNix.FENLEVEL.Melvetra.ClientComponents.Utenti, because no Core namespace sits on the lookup path from here. The cleanest fix is to add a using directive for ScoreQ and a namespace alias mapping Core to SymeNix.FENLEVEL.Melvetra.CommonComponents.Core. That leaves existing Core.X references untouched, and I don't have to rewrite each one with a fully qualified name.

Other files in the project are getting similar import cleanups. One sibling also gains the ScoreQ using, others drop imports that no longer resolve, and a stub file declares the namespaces the OneClick files import. I still need to check that the Core alias doesn't clash with any type or namespace already named Core in the imported namespaces. The real test is a successful build of the project.